When a gun skin is active, the regular gun sprites and, when HideAmmoDisplay is set, the ammo display are hidden. If the skin later turns off, they stay hidden and the player is left with no visible gun. The normal gun and its ammo display should come back when the skin stops showing.

In GunSkin's update path, the early-return branch runs when the skin should not be shown. It deactivates `_sprite` and calls `ShowExtras(false)`, then returns. The active branch calls `ShowGun(false)` and, if `HideAmmoDisplay` is set, `ShowAmmo(false)`. Nothing in the inactive branch undoes that, so after the skin has been active once, the underlying gun renderers and canvases stay off. A nearby comment already talks about not stranding the gun invisible, so restoring in the other branch fits what the code intends.

I'll track whether the skin hid things with a `_gunHidden` flag. I set it in the active branch and, in the inactive branch, only restore when it is set. Calling `ShowGun(true)` every frame unconditionally would override whoever else controls gun visibility while no skin applies. Restoring ammo unconditionally on that transition is probably harmless even when `HideAmmoDisplay` was false, but that is worth confirming. A test should toggle the skin on and then off and check that the gun renderers are enabled again, and that a skin that was never active leaves gun visibility alone.